Three drink-station bugs need fixing. Picking a flavour recolours a cup that already holds a poured or "Mixed" drink. A cup spawned without a drink machine throws when it is destroyed. A handle that is allowed to work outside sessions still gets switched off when a session ends. Each should behave sensibly.

In DrinkCup, OnFlavorSelected writes the chosen colour straight into the fill material's "_Color" every time. So once a cup holds a poured drink, or one named "Mixed", clicking another flavour button overwrites its colour. I'll only apply the colour when _ItemInfo.UniqueName is null or empty, which means the cup is still empty. Checking the name works better than checking fill amount, because the name is what marks a drink as poured or Mixed. OnDestroy unsubscribes from _DrinkMachine.OnFlavorSelected without checking anything. A cup that an EquipmentSpawnPoint spawns by itself probably never gets a machine, so that line throws a null reference. I'll guard it with a null check.

In DrinkMachineHandle, HandleGameSessionEnded disables the handle and its interactive object no matter what. It should respect _CanBeSelectedOutOfGameSession the same way Start does, and the comment there needs to say the flag is now read in both places. The tests need to cover three things. Clicking Cola on a Mixed cup must leave its fill black. Spawning a cup at the spot and destroying it must not throw. A handle marked free outside sessions must still be selectable after the session ends.